The model-check rules for which elements may overlap and which element must host another are still keyed by the old, Revit-style element categories: system and basic walls, floor/outline/hole faces, roof pads, soffits, gutters, stair runs, curtain grids and so on. The checker registry and the other checkers now classify elements by construction kind: force and brick walls, the various slab kinds, the various beam kinds, line finishes, doors, windows and openings. Because the rules use different keys, they no longer line up with what is checked. Bring the overlap and parent rules onto the same classification, so overlap and host checks behave as intended again.

The rule constructor fills two dictionaries. `_overlapTable` says which element types may be compared for overlap with which others. `_parentTable` says which types a hosted element must sit on. Both are currently keyed by the old category names: `SysWallType`, `BasicWallType`, `FloorType`, `HoleType`, `RoofType`, `GutterType`, `BeamOnLevelType`, `ColumnType`, `StairsRunType`, `CeilingType`, and similar. The checker registry and the wall material, slab and beam checkers now work with the construction-kind vocabulary, such as `NormalForceWall`, `Normal_BeamSlab` and `LineDoor`. Objects reaching this rule class therefore carry types it has no entry for. The rules quietly stop applying, and `checkParent` returns nothing when `QueryParent` gives an empty list.

I'll rebuild the groups in the new vocabulary and keep the existing shape. One shared list object per group is assigned to every key in that group, as the comment warns. The wall overlap group becomes normal and section force and brick walls. The face group becomes the six `Normal_*Slab` kinds plus `NormalRaftFD` and `NormalBedding`, matching what the registry sends to `GFaceChecker`. The beam group becomes the nine beam kinds. I'll keep the variable name `columnElementTypes`, though it no longer lists columns. How columns are now handled needs a look in the registry. The removed comment said unlisted types overlap only with their own type, and columns probably land there.

The "no overlap partners" group shrinks to `NormalRoof`. The pad, soffit, fascia, gutter and slab-edge categories have no counterparts in the new scheme. The empty list still means a roof is not compared even against another roof, and I'll keep the comment saying so.

For parents, the wall-like host list becomes the four force and brick walls plus `NormalCurtainWall`. The two old foundation and stacked wall categories have no counterpart. Curtain walls go in because the registry treats them as walls. The hosted types become the four line finishes (face finish, wainscot, skirting, insulating layer), matching the wall decoration checker, plus `LineDoor`, `LineWindow` and `LineOpening`. The ceiling's parents become every slab kind plus `NormalRoof`. The baluster-on-handrail rule goes away, since there is no railing type in the new scheme. I'm not adding a mapping table from old to new names. The old names are gone from the checkers, so keeping both would only leave dead keys.

Some things still need a look. I need to confirm `LineOpening` is registered with a checker that calls `checkParent`; the registry currently maps only `LineDoor` and `LineWindow` to `GOpeningChecker`. The slab checker's `IsNeedJudge` must stay consistent with the face group. `Normal_FlatSlab` and `NormalRaftFD` additionally require equal element types there, so those two, although in the shared face group, are only compared against their own kind. I also need to check that every other caller of `QueryOverlap` or `QueryParent` passes new-style types.

Tests should pin down the following. `NormalForceWall` overlaps `SectionBrickWall`. `Normal_AirSlab` and `NormalBedding` share the face group. `NormalRoof` returns an empty overlap list. A beam kind maps to the nine-beam group. `QueryParent(LineWindow)` and `QueryParent(LineSkirting)` return the five wall-like types, including `NormalCurtainWall`. `QueryParent(Normal_Ceiling)` includes `NormalRoof` and all slab kinds. A type with no parent rule yields an empty list, so `checkParent` reports nothing for it.